When a dragon flies away, gets recycled, or moves to another position, the bubble it was targeting is never released. The bubble stays held by a dragon that has left it. Each of these cases should free the bubble, but only when that same dragon still owns it.

The release checks in this class compare `_targetBubble.m_dragonActor` against `this`, meaning the actor component. The bubble's owner reference, however, appears to be the dragon's logic object, `m_logic`, not the component. So the identity check probably never succeeds, and `OnDragonFlyAway` is skipped in three places: the fly-away path, `Recyle`, and the "go another position" path. In the last of these, the old bubble should be released before `_targetBubble` is replaced. I will compare against `m_logic` in all three places.

The other fix would be to change what the bubble stores as its owner. Other code likely reads `m_dragonActor` as the logic object, though I still need to check that, so changing the comparison is the narrower fix.

The ownership guard has to stay. If another dragon has since claimed the bubble, this dragon must not release it. The null check on `_targetBubble` also stays.

A test should cover three things. First, a dragon that flies away, is recycled, or switches position calls `OnDragonFlyAway` on its bubble and clears `_targetBubble`. Second, when a second dragon owns the bubble, the first dragon leaves it untouched. Third, a dragon with no target bubble handles all three paths without error.